In the main window, almost every menu entry hides the main window and opens the screen as a separate top-level window. The menu then disappears, and the user cannot move to another screen without getting the main window back somehow. The CUSTOMER entry does nothing at all, BUSINESS INFORMATION and CHANGE PASSWORD do not open anything, and MANAGE HSN CODE opens an old screen instead of the HSN list with tax rates. Every menu entry should open its screen inside the main window, so the menu stays visible and usable throughout the session.

Today nearly every menu handler on the main form follows the same pattern. It calls this.Hide(), creates a form such as supplier, uom, item, stock, employee, taxform, item_category, salesentry, outofstockfrm, viewsalesbillfrm or viewsalesdetails, and calls Show() on it. The comment in the SUPPLIER handler says so directly: the main window is hidden rather than closed, and the new screen is a separate top-level window, not an MDI child. The menu is still alive, but the user cannot see it. Moving from one screen to another therefore depends on each child screen bringing the main window back. CUSTOMERToolStripMenuItem_Click has an empty body, so that entry does nothing.

The fix I want is to stop hiding the main form and to open every screen as an MDI child. Each handler drops this.Hide() and sets main.MdiParent = this before Show(). The child then lives inside the main window's client area, and the menu stays on screen. I prefer this to a modal ShowDialog approach, which would also keep the menu around but would block it while a screen is open. The new taxandhsn screen already expects to be an MDI child: it gives addhsn and taxform its own MdiParent. The SUPPLIER comment gets rewritten so it describes the new behaviour, and the rest of the handlers match it.

While I'm in this file I also fill in the missing entries. CUSTOMER opens the form named business. BUSINESS INFORMATION opens businessinformation, and CHANGE PASSWORD opens cngepassword, both as MDI children. MANAGE HSN CODE switches from hsnfrm to taxandhsn, because taxandhsn lists each HSN code with its tax rate and leads to addhsn and taxform. The naming of business versus the CUSTOMER entry is unclear, but that form is what the entry should open. salesEntryToolStripMenuItem keeps opening stock, as it does now, apart from the MDI change.

Other changes are needed to make this work. Setting MdiParent on a form whose parent is not an MDI container throws. I need to confirm that the main form has IsMdiContainer set, or set it in its designer. The BUSINESSINFORMATION and CHANGEPASSWORD handlers only run if their menu items' Click events are wired in the designer, so that needs checking too. The child screens probably deserve a look as well. Any of them that reopen a new main window, or unhide one, when they close would now create a second main window inside an already visible session. That logic should become a plain Close(). The login form calls Hide() and then new main().Show(), and that flow is unaffected.

There are some edge cases. taxandhsn's ADD TAX button closes itself after opening taxform, and taxform is expected to bring taxandhsn back on close. That handoff needs to keep the MDI parent so the screen doesn't reappear as a top-level window. addhsn's FormClosed callback already checks IsDisposed before reloading, which matters now that several children can close in any order under the same parent. Each menu click still creates a fresh instance, the same as now.

A test should click each menu entry and check three things: the main form stays visible, the opened form's MdiParent is the main form, and it has the expected type. In particular, MANAGE HSN CODE should yield taxandhsn, CUSTOMER should yield business, and BUSINESS INFORMATION and CHANGE PASSWORD should yield businessinformation and cngepassword. Closing a child should leave exactly one main window open.